The friend list has no test showing that deleting a friend removes the friendship for both people, including after the list is fetched again (issue 42). Adding one means reusing the setup that the cheer test builds inline: a guest with one mail-account friend, on the friend list, with that friend shown. The cheer test should share that setup rather than duplicate it.

AFriendIsCheeredOnceADay in InviteTests builds its own scene. It joins a mail account, looks up its accID, joins as a guest and makes the two friends through GameServer.Friends.Befriend. It then opens the friend screen from the lounge button, switches to tab3 and waits until the first cell's _lbName reads the friend's name and no requests are pending. The deletion test needs exactly this starting point. A second copy would let the two tests drift apart, so the steps move into FriendTests as an internal static OpenListWithFriend(nickname, mail, friend). It returns the friend's accID so each caller can check server state.

In the cheer test, the inline block and its name wait give way to one call. The CELL constant stays for the cheer buttons. The helper's wait on the LISTED label is the same wait that was removed, so the cheer test's preconditions are unchanged. The new test should tap btnDelete and then move to another tab and back so the list is requested again. It should then assert three things: the cell label is gone, LB_FRIENDCOUNT reads "( 0 / 40 )", and GameServer.Friends.Are(pal, me) is false from the other side.